In battle, the pause menu only opens through its on-screen button, so keyboard players cannot pause. Pressing Escape should open it, and the menu should offer Resume, Deck, Discard, Spells, Options and Quit. The options menu should stay closed until the player chooses it.

Today the battle pause test walks down and right into an encounter, waits, dismisses the flavor text and then clicks pauseMenuButtonPressed to open the pause menu. That only covers mouse input. I want Escape to open the same menu, so the test should press Escape in place of clicking the button, wait, and then check what appears. Before quitting, I assert that look() contains the full ordered list "Resume\nDeck\nDiscard\nSpells\nOptions\nQuit". That pins both the entries and their order, so the menu the key opens is the real pause menu and not some other panel.

There is an edge case. Escape must not open the options screen early or on its own. So before the key press I assert that Player.click("musicVolume75") fails, which shows the options controls are not reachable at that point. After the menu appears, the quit path stays as before: click quitButtonPressed, then click quitYesButtonPressed. I am renaming the test to match what it now checks.